Message IDs are scattered across many separate enums and classes, such as ZBEvent, ZBMSG, EMSG_TYPE, ZBEventType, ZBMessengerEvent and ZBEnumMessengerType. Each listener and broadcaster uses a different one, so matching a listener to its sender is hard and collisions can go unnoticed. Every messenger call should take its ID from one shared source.

In the choose screen, ZBUIChooseBase registers OnStartChoosePlay on ZBMessenger<ZBZombieInfo> under ZBEvent.Zombie_Chooose_Play. It removes the listener again under the same ID. Other screens do the same thing with their own enums. ZBWorld even casts ZBMSG values to int. Nothing makes two separate sets of IDs avoid each other's numbers. The misspelled "Chooose" also shows how little anyone checks these names.

I'm pointing this file at the unified ZBMsgID. The matching message there is GACHA_ZOMBIE. Add and remove must change together, or the handler never detaches. The sender of this message must use ZBMsgID.GACHA_ZOMBIE too, so I need to check wherever ZBEvent.Zombie_Chooose_Play is broadcast. It probably sits on the gacha path. A test should broadcast GACHA_ZOMBIE with a ZBZombieInfo and check that OnStartChoosePlay fires once while the listener is registered. After unregistering, the same broadcast should not fire it.